Binding the shelf panel hotkey to Num Lock, Print Screen or the context-menu key does not work. Those keys' names do not match between the two key APIs. Users who pick one of them should be able to open and close the panel with it, just like with the F-keys.

The key-name mapping converts a Unity KeyCode into the other API's key name. Besides a few special cases such as BackQuote, it relies on a default rule that strips prefixes, so Alpha7 becomes Digit7 and Keypad5 becomes Numpad5. Some keys fall through to that default and come out under the wrong name. Numlock should be "NumLock", Print should be "PrintScreen" and Menu should be "ContextMenu". Bindings to those keys probably never match a real key press. Extending the generic string rule would be fragile for keys that differ this irregularly, so I am adding explicit cases next to BackQuote.

The panel-key rebinding test currently uses F5, which the default rule already handles, so it proves nothing about the irregular keys. I am switching it to Numlock throughout. The test opens the panel, clicks the current binding, presses Numlock and checks that the screen shows "Panel key: Numlock". It then confirms that O.PanelKey.Value is KeyCode.Numlock and that pressing Numlock closes the panel. Print and Menu could get similar coverage later.